Other code reads gang members through names that GangMember does not offer. It needs the member's machine beast under another name, an account value that tells whether the member has left the gang, and a way to mark members already paired with the player in a coop box so invite lists can leave them out.

GangMember already exposes several alias properties over the same data. raise and objGBoss both return m_gang's machinebeast, or null when m_gang is null. bMembership turns gang_id into 1 or 0, and modifyType turns the title into quit or update. The callers I am wiring up expect a beast accessor under yet another name, an account value, and a coop-partner marker, none of which exist today. I follow the existing pattern: god_beats forwards to raise so it keeps the same null handling, and account returns gang_id with a comment that 0 means the member has left. A stored field would drift from gang_id, so a forwarding getter is the better choice.

isCoopPartner is different because no existing field carries that state. I add it as a plain public bool that defaults to false, and the doc comment says that no message fills it yet. Until one does, no member is filtered out as a coop partner. The invite-list code that checks this flag still needs a look. A test should pin down that account equals gang_id, including 0 for a member who quit, and that god_beats returns null when m_gang is null.